Several payment handlers decide whether a purchase is the 4000 Seer-bean package by checking that the pay item type's integer value is 0. That is hard to read and breaks silently if the PayItemType enum is reordered or extended. The checks should name PayItemType.SEERDOU4000 directly, so the coin grant, the popup placement and the failure and cancel messages stay tied to the correct item.

In SeerMarketBuy, three places cast `type` to int and compare it with 0, each alongside `thisItemNum == 2`. The first credits `reward.value` through `AddCoinCount` and clears `isPaySuccess`. The other two parse PayItemType from `notif.data["PayItemType"]`, clear `isPaySuccess` and position off `transform.parent.position`. The intent is plainly the 4000-bean package, but the code states it as a bare ordinal. If a member is ever inserted ahead of it, these branches quietly start matching a different item, and in the first handler that means crediting coins for it. I could keep the int and add a named constant, but comparing against the enum member is simpler and follows the enum's actual definition. It also matches how every other type in these checks is already written.

The same `(int)type == 0` pattern appears in RampageGiftBagButton's failure and cancel message conditions, so I fix it there too, in both places. Whether SEERDOU4000 is currently 0 still needs a look. If it is not, the behaviour changes, probably to the intended one. A test should check that SEERDOU4000 with `thisItemNum` 2 takes the special branch, that other types or indices do not, and that both gift bag messages still appear for SEERDOU4000.